Pressing Interact runs only one Interactable, even when an object carries several. A TV, for example, has both its screen component and its dialogue lines, and it should switch on and play its lines from one press. When the player stands between overlapping objects and walks away from the one touched last, Interact stops working for the object still touched. Interact should go to the most recently entered object that is still touched, and it should start every Interactable on that object.

Right now PlayerMovement keeps a single Interactable in Touching. OnTriggerEnter2D overwrites it with whatever TryGetComponent returns, and OnTriggerExit2D clears it only if the leaving collider's first Interactable matches. This causes two problems. First, an object with two Interactables, such as a TV with Act1TV and a dialogue component, only ever gets one of them started. Second, with overlapping triggers, leaving the newest one sets Touching to null, even though the older one is still under the player. Then Interact does nothing until the player re-enters.

I'll keep a List<Collider2D> of touched colliders that carry an Interactable, appending on enter and removing on exit. On press, I take the last entry and start Interact on each of its GetComponents<Interactable>(). Storing colliders rather than components makes removal exact and naturally supports several Interactables per object. The list order gives "last entered among those still touched". The existing rule that a disabled collider counts as an exit still lets an Interactable end its own use. Removal by reference is a no-op for colliders never added. Tests should pin two things. One press on a TV shows the screen and plays both lines. Moving between side-by-side Shelf and Barrel colliders routes presses to Shelf, then Barrel, then back to Shelf once the player leaves Barrel.